When a user clicks OK in the settings dialog, the main window can be left unusable, because the dialog does not end its ShowDialog call properly. OK should save the settings and Cancel should discard them. In both cases the owner window must stay enabled, and the caller must still be able to read the form's values afterwards.

Today cmdOK_Click, once the password confirmation passes, sets OKConfirmed = True and then hides the form with Me.Visible = False. cmdCancel_Click does the same after clearing OKConfirmed. The comment relies on "hiding a modal form ends ShowDialog", but that path does not return a DialogResult to the caller. It can also leave the owner disabled. The same pattern shows up in HourEditor and frmLinearityComments, so I am fixing them the same way. I will set Me.DialogResult to OK or Cancel instead. That ends ShowDialog cleanly and re-enables the owner. The form stays undisposed, so OKConfirmed and the fields can still be read.

The failed-confirmation branch must leave DialogResult unset so the dialog stays open after the message box. I still need to check whether the caller tests OKConfirmed or the returned DialogResult. The forms that cancel FormClosing to hide themselves need an AndAlso Not Me.Modal guard, otherwise they would also block the modal close. The test should drive Settings from the main window's menu, click OK, and then assert that the window is enabled, no unexpected dialog appeared, and the file-prefix value was saved.